The standard-scan point count in the time estimate adds a small hidden tolerance before flooring. The maintainer wants it back to the plain floor of span over step, plus one, with the test that depends on that tolerance dropped.

Today the StandardScan branch computes points as the floor of (endFrequency − startFrequency) / stepSize plus 1e-9, then adds one. The comment says the tolerance keeps a rounding error from losing the end point. The test backs this up with a 30 to 100 by 0.1 case, where the quotient lands just under 700, and it expects 701 points. I am going back to the plain floor-plus-one formula, so that case no longer holds. I will delete that block from the test and keep the earlier 93-point standard case and the custom-scan case as they are.

I should be honest that this brings the rounding back. For step sizes that floating point cannot represent exactly, like 0.1, the estimate will now count one point fewer than the scan probably visits. For 30 to 100 that means 700 instead of 701. I am not treating that as correct behaviour. The code that actually generates scan points still needs a look to see whether it counts the same way, so the estimate and the real run agree. Any remaining test should only pin inputs that divide exactly.